Many client tests load their config tables through the same copied block: load each table whose row is missing, then pump the engine loop until every row is present. One guild test also has its own reflection-based cleanup that removes a loaded panel's event listeners. Both should live once in the shared test helper. The equip panel test also needs that cleanup, because its listeners stay behind and react to other tests' equipment replies.

Each test checks a Def manager with GetDataByID for a known row and calls LoadFile if the row is null. It then calls WirePeer.Pump with a lambda that ticks UnityEngine.EngineLoop and ANDs the same checks together. The managers are unrelated SingleInstance types with no common interface in view, so a small helper that takes (dynamic table, int row) pairs can cover every case with one call. Array.TrueForAll over those pairs makes the wait condition match the load loop exactly. Using dynamic means a manager without GetDataByID or LoadFile fails at runtime, not at compile time. That is acceptable in test code.

For cleanup, the guild test's Dispose reads the private m_events dictionary of EventControler<GameEventEnum> on GameEventManager.instance. It removes any delegate whose Target is a live Component under the panel's transform, walking each list from the end so indices stay valid, then calls HideUI with true. I'll move this into the shared helper keyed by panel name, keep the early return when GetPanel gives null, and write full type names so callers need no extra usings. The equip test should then unload "ui_equip_panel" after HideAllOpenPanel. Other tests' replies should no longer reach a panel that has been unloaded this way.